The project info view's signals don't match how the projects screens are moving to talk to each other. The access-level handler looks up its value under a string typed out by hand. The data-changed notice goes out by name, with a fully qualified method name string, instead of as an update event from the control itself. Both should follow the shared conventions, so that subscribers receive the visibility change and the key can't drift from what senders use.

Right now ProcessAccessLevelChanged(Dictionary) unboxes dict["accesslevel"] to ulong? and passes it on. A missing key throws KeyNotFoundException and a wrong type throws InvalidCastException. When the created/modified fields change, the info view works out isVisible, which is true while any of CreatedBy, CreatedAt, ModifiedBy or ModifiedAt is empty. It then calls PublishMessage("ProjectDataChanged", …, "LANRITRO.UI.Projects.ProjectInfoBase.ProjectDataChanged"). The rest of the projects UI is moving to keyed dictionaries and EventArgs. The sibling screen now fills DictCommandAction with Action<EventArgs> under LANRITRO.UI.Key entries. So this string-named message and the literal key are left behind.

I'll read the key from LANRITRO.UI.Constants.ACCESSLEVEL so sender and receiver share one definition. I'll keep the same unboxing cast, so the two exceptions and the null path stay as they are, and I'll update the doc comment to name the constant. I'll send the visibility through PublishUpdateEvent(this, new ObjectEventArgs(...)) with the same "visibility" entry. The rule for Visible versus Hidden doesn't change. Whatever subscribed to "ProjectDataChanged" probably needs a look to make sure it now listens for the update event. A test should check the visibility value for all-filled and partly-empty fields, and that a null access level still reaches the nullable overload.